The setup wizard's progress display only recognises step lines of the form "N/6 text", which come from the slow install route. The quick install, used when shell.zip sits beside Setup, reports its steps as "N/3", so its progress never appears. The wizard should show both routes' steps, translated.

Right now the output handler in SetupForm treats a line as a step only when the second character is '/' and the third is '6'. In that case it puts the first three characters, two spaces and Strings.Get("s" + (line[0] - '1')) into stepNow, and it hides failText. Lines starting with "! " go to the navy note. The quick route emits "1/3" to "3/3", which fail that check, so stepNow stays stale while the quick install runs. The fix is to also accept '3' in the third position and pick the string prefix from that character: 's' for /6 and 'f' for /3. That gives keys f0 to f2, and those need entries in the Strings table for every language. That part still needs a look.

I'm keeping the single-character index arithmetic rather than parsing the number, because both routes have fewer than ten steps. A test should drive the quick route and check that stepNow shows "N/3" followed by the f-string, and that a new step hides an earlier note.